An upgrade item button throws when its item key exists in neither the in-game nor the before-game quantity dictionary of the selected profile. That breaks showing the button. The tab that creates these buttons already counts a missing key as zero, and the button should do the same.

In UpgradeItemButton the quantity is read from InGameItemQty when that dictionary has the key. Otherwise the code indexes BeforeGameItemQty directly, and when the key is missing there too, that indexer throws. The comment above the lookup even says so. The tab that builds these buttons counts such a key as 0, so the two disagree. A key the tab accepts can still crash the button it creates. That is probably what happens with items newly added to the definitions before any profile has a quantity stored for them.

I'm keeping the in-game-first precedence and swapping only the fallback for TryGetValue on BeforeGameItemQty. When that call fails it leaves qty at default, which is 0, so the label reads "x 0". I could add a ContainsKey check with an explicit assignment, but TryGetValue covers it in one call. A test should pin down that a button whose key is in neither dictionary shows a quantity of 0 and does not throw. The code that uses qty further down, such as buy checks, still needs a look to confirm a zero is fine there.